When switching the order quantity unit and asking for the quantity field to be focused, focus sometimes does not land properly in the editor. This happens because the newly shown up-down control may not have its template built yet. Focusing should reliably put the caret in the quantity editor's text box every time the unit changes, so the user can type straight away.

Right now the method calls qtyUpDown.Focus() when focus is requested. Only afterwards, inside the selectAll-or-focus branch, does it call qtyUpDown.ApplyTemplate() and look up the WatermarkTextBox child to set the selection. For the editor of a unit that was just switched to, the template may not exist yet at the moment Focus() runs. The focus request then hits a control with no inner text box to hand focus on to. The selection code afterwards finds the text box, but the focus call has already happened against an unbuilt visual tree.

The fix is to apply the template once, before both the focus and the selection steps, rather than only in the selection branch. ApplyTemplate is cheap and returns early when the template is already applied, so calling it every time costs nothing even when neither flag is set. I'll move the explanatory comment up with it and trim the selection comment. A test should switch units with focus requested and check that the inner WatermarkTextBox holds keyboard focus. It should also cover the case where the watermark text box still can't be found.